The method in CardExchangeMgr that works out how many times a trade shop lineup item can be exchanged is hard to read. Its local counters have generic names, `num` and `num2`, that say nothing about their role: one is the running result, the other is what the player's owned currency can afford for one price. The wanted outcome is clearer local names that make the calculation easy to follow. Behaviour, including the 999 cap, must stay exactly the same.

Today the method walks every shop in `tradeShopShowData.shops`. For each lineup price that matches an owned item by type and id, and has a positive price `num`, it divides the owned amount by the price to get `num2`. When nothing has been found yet, or `num2` is below the current `num`, it sets `num` to the lower of `num2` and the stock. The stock counts only when `stock_remain_num` is positive; otherwise `num2` is used. The method returns `num` capped at 999. The comment already explains the "smallest over all prices" idea, but `num` and `num2` force the reader to map those names back to that comment. They also clash with the `.num` fields read on the same line.

I am renaming `num` to `maxNum`, since it holds the highest exchange count allowed so far. I am renaming `num2` to `affordNum`, since it is the count the owned amount can pay for one price. This is a rename only. The `found` flag, the comparison, the stock clamp and the 999 cap keep their exact current form, so results are unchanged. I am not touching the logic as part of this. Both names are local to the method, so nothing outside it needs updating. Any existing test of the returned count should still pass without change. A useful check is that a lineup with several prices, some stock and a large owned amount returns the same values as before.